In the finance analysis view, switching the year, month or tab quickly can start several analysis loads at once. Whichever one finishes last overwrites the screen, so an older request can replace newer figures with data for the wrong period. It can also clear the busy indicator while a newer load is still running, or show an error from a stale request. Only the most recent load should affect the displayed data, the status text and the busy state.

LoadAsync sets IsBusy and a loading status, then awaits _analysisService.SimplifiedReviewAsync(Year, Month) and later _alertService.GetSettingsAsync(). After each await it writes straight into view-model state: currency, summary texts, and the alert setting texts such as MinBalanceText and LargeTxText. The catch sets Status to the error and the finally always sets IsBusy to false. Nothing ties a call's results to the request that started it, so overlapping calls race. A slow call for an earlier month can overwrite a faster, newer one. An older call's finally can also turn off the busy flag while the newer call is still loading.

I will add an integer generation counter, _loadVersion. Each call increments it and keeps its own copy. After each await, the call returns early if its copy is no longer current. The catch and finally only touch Status and IsBusy when the copy still matches. The view model probably runs on the UI thread, so a plain increment should be enough. If LoadAsync can be reached off the UI thread, that needs a look. I am not using cancellation tokens, because the service signatures would have to change. A test should start two loads with controllable tasks and finish them in reverse order. The newer load's data and busy state should win, and a stale call that throws should leave Status alone.